The inconsistency diagnostic crashes when an inconsistency refers to a document whose header cannot be found in Merlin_MovimientoDocumentosFacturacion_Enc. In that case the header lookup comes back empty, and the later checks on its module and legalization flag throw a null reference, so the whole diagnosis run is aborted. A missing header should not stop the analysis. The affected inconsistency should simply skip the module-specific diagnoses and scripts, and processing should carry on.

The code loads the document header with FirstOrDefaultAsync on StrIdDocumento, so enc is null whenever no header row matches inconsistencia.Documento. Three later places read it with no guard. The first is the check on IntIdModulo being Proveedores_OtrosIngresos_Egresos together with BitLegalizarAnticipos, which decides whether to take the advance-legalization path. The second is the check for Facturacion_Plus or FacturacionPOS with a zero Debito, which sets the VentaContadoSinRecaudo diagnosis. The third is the switch on IntIdModulo that picks the sign of the adjustment script. Any one of them throws when enc is null.

I could return early or skip the inconsistency when enc is null. That would also throw away the module-independent work that runs between these blocks, such as the credit query keyed on the document id. So I'd rather keep the flow and make each use tolerate null. Both if conditions get an enc != null guard in front, so they are just false. The switch becomes switch (enc?.IntIdModulo), and a null value should then match no module case and go to the default branch, if there is one. I still need to check that default is a sensible fallback for a headerless document. A test should feed an inconsistency whose Documento has no header row and check two things: that no exception is thrown, and that the result comes from the non-module-specific path. It should also confirm that documents with headers are diagnosed exactly as before.